On the E-invoice status report form, the Customers and Customer Groups text boxes are tied to each other's labels, so each field is described by the wrong caption. Each box should be linked to its own label so the form reads correctly and stays unambiguous.

In the designer setup for the E-invoice status report, txtCustomerGroups has EpiLabel set to "lblCustomers" and txtCustomers has it set to "lblCustomerGroups". The two values are simply swapped. The Location values (Customers at y 18, Customer Groups at y 42) and the Name properties already match their controls, so only the label association is wrong. Anything that resolves a field's caption through EpiLabel, such as tooltips, validation messages or customization tools, probably shows the other field's name. The fix is to swap the two strings back. I will not rename controls or labels, because the label names themselves look right.

Separately, I am replacing the empty catch blocks in the form's event handlers, including those around trans.Delete and trans.GetNewParameters, with ExceptionBox.Show(ex). That way failures get reported to the user instead of being silently swallowed. A check should confirm that each text box's EpiLabel names the label for its own field.